When auto-tuning polls the drive for its progress code and the read fails, for example because the drive does not answer the configured present-data code, the exception escapes the tuning loop. Tuning should instead end cleanly and report a communication error.

Right now the tuning loop picks the function code to read: "k80" when autoInfo.PresentData.FunctionCode is empty, otherwise the configured code. It calls PrdAdaptor.ReadFuncCode with that code and nothing guards the call. If the drive does not know the code, the exception probably propagates out of the dialog's worker. Then exitCase never gets a meaningful status, and the caller cannot tell a communication failure from anything else. The code already has an ATT_EXIT_STATUS.EXP value, and returning false is how the loop stops, so I wrap both reads in a try. On any exception I set exitCase to EXP and return false.

I catch broadly instead of a specific exception type, because I am not sure what ReadFuncCode throws, and every kind of read failure here should end the same way. The test should point PresentCode at a code the drive doesn't answer, such as Z99. It should then check that the result is EXP and that P04 stays 0.